The goalie/defend interactivity overlay still refers to match-flow moments and tutorial states by their old member names (SAVE, DEFENDECISION, TUTORIAL_STATES.NONE). Other code now uses Save and Defend. Different files use different names for the same moments, so the overlay is likely to fail to build. It should use the current names and keep its existing behaviour.

Right now GetMoment returns MatchFlowData.Moment.SAVE by default and DEFENDECISION when the active script is a DefendingGameScript. TutorialRegister, the WaitForInteraction branch and UpdateInteraction all gate on mTutorialState == TUTORIAL_STATES.NONE. The Moment enum and the tutorial-state type have been reworked, and the shot overlay's GetMoment has moved to Shoot and Pass. GameScript's shot-distance override now checks Save and Defend instead of Goalie and ReceiveDefend. Because GameScript compares mInputData.Moment against Save and Defend, this overlay must report exactly those members. Otherwise the goalie and defending distance overrides would no longer match.

I'm doing a straight rename of each reference, not adding aliases or keeping the old names as obsolete members. The other overlay and GameScript use the new names directly, so a second set of names would bring back the inconsistency I'm removing. The one mapping I need to confirm is NONE → TutorialState.Instructions. The NONE check decided whether the swipe hooks are attached and whether interaction updates run, so I want Instructions to be the same underlying state. The comments in TutorialRegister still talk about the "NONE tutorial state" and probably want rewording. A test should check that GetMoment returns Save by default and Defend when the active script is a DefendingGameScript, and that the hooks are registered only in the Instructions state.